When the crawler client restarts, it does not seem to handle hosts it already knows from the database correctly if it has not touched them since the restart. If a page links to such a host (one finished before the restart) and that link fails, the failure is not carried through the usual retry path to its final failed state, and the recorded state ends up wrong. A restarted client should treat a known host exactly like one it met in the current run, so crawl progress stays right across restarts.

The host indexer on CachedHostProvider, this[fullName], looks the host up through FindHost and, on a hit, builds a Host from the row (its pending flag and LoadSettings). It does not put that Host in the cache, as its doc comment says. So after a restart, every lookup of a host that exists only in the database probably yields a fresh Host object. Any in-memory state kept on the host, such as queued work or the bookkeeping behind retries, is then probably split across several objects, and a failing URL on that host never reaches its final count. I'll call AddHostToCache on the found host right after building it. I won't route this through FindOrCreateHost, because the indexer must still create no row and return null on a miss. Only a miss stays uncached. The doc comment has to change to say that a found host is now cached.

The existing restart test should cover this. I'll add a second site on port 18001 with a robots.txt and b.html, and seed it. The first run waits until both p3 and b.html are parsed, so the other host is known and finished before the restart. Only the last page links to a missing page on that host. After the restart, the test waits for the site's p11 404, then for three 404s on missing.html. It sleeps briefly to catch any extra attempts, then asserts that the state is "3/3". The check that robots.txt is not downloaded again for the first site stays in place.